The sales services layer can't fetch a single tax model or a single dynamic pricing rule by id from the inventory back office. When a tax model isn't in any loaded catalog, or a pricing rule is needed on its own, the only option is to load a whole catalog. The inventory facade needs a way to request one tax model, together with the taxes it refers to, and one dynamic pricing rule by its Guid. Each should return the domain object, or null when the service returns nothing, and should raise the same request and response notifications as the other facade calls.

The static inventory facade already wraps many proxy calls the same way. It rejects a null client with ArgumentNullException, raises OnWebServiceRequest with the operation name, calls the client with its AuthenticationHeader inside a try, and raises OnWebServiceResponse in a finally. The generated GetTaxModelRequest and GetDynamicPricingRuleRequest messages currently have no fields, and their responses are empty. I'm regenerating them so the requests carry TaxModelId and RuleId as strings, and the responses carry the TaxModel plus a Taxes array, or the Rule. The facade then needs two methods that follow the established pattern. The sales service manager will call them through PerformServiceCallWithOnlineHandlingOnly, and for tax models it will only do so after searching the loaded catalogs.

Tax model conversion is the trickier one. A proxy TaxModel only references taxes, so converting it alone would lose them. I'll reuse the ConversionContext that catalog loading probably uses. I'll build it with the language code and null for the second argument, convert a one-element array together with response.Taxes, and take SingleOrDefault. That keeps the mapping identical to the catalog path instead of writing a second tax-model mapper. The language code has to become a parameter for this reason. The rule needs no context, so it goes through its existing Convert extension. I should check that Convert on the rule type exists with no arguments.

For edge cases, a null response or a null TaxModel or Rule returns null rather than throwing, which matches the documented contract. Response.Taxes may be null when a model names no taxes. I still need to check that ConversionContext.Convert accepts a null taxes array, or else pass an empty one. Guids are sent as ToString() with the default "D" format. That probably matches what the service expects, but it's worth confirming against the other calls. The response notification fires even when the call throws, just like the neighbouring methods.

Tests should pin down the following. A null client throws ArgumentNullException. Both notifications fire exactly once with the names "GetTaxModel" and "GetDynamicPricingRule", including when the client throws. The request carries the id string. A response with a null payload yields null. A tax model response with taxes converts to a model whose taxes are resolved, with texts in the requested language.